The ground ends up showing the wrong season. After a full cycle back to spring, the summer and autumn ground layers stay opaque, so the base ground never comes back. When seasons are applied at once, the current season's layer is hidden too. And if the ground blend finishes before the super cannon does, the season change ends early and leaves the cannon stuck. Each season should show its own ground, and the cannon should finish.

The season update raises the alpha of the current season's ground material to 1 and then sets exitCheck. Nothing in that update lowers the layer below it. Spring only fades out winter's layer, so materials 1 and 2 stay opaque and hide material 0. The fix is to clear the previous layer at the moment the new one becomes fully opaque, since it is covered by then. I only do this when the current season is above 1: for season 1 the layer below is the base material 0, which must stay visible. I prefer this to rebuilding every layer's alpha at the end, because it keeps the stack to at most one opaque overlay and leaves spring's fade-out as it is.

The second problem is that exitCheck alone ends the update and sets _updateSeasons to false. The super cannon only advances inside that loop, so with a fast blend it freezes. The exit now also waits until _startStaceySuperCannon is false. In the path that applies seasons at once, every material except 0 goes transparent, including the current one; the current season's layer should be opaque instead. Tests should check that after four changes every material from index 1 up has alpha 0, that with a high Smooth the cat ends up active and the tank inactive, and that applying season 1 directly leaves materials 0 and 1 opaque and the others clear.